The coroutine in SetupScreenController that initializes ads and then transitions off the setup screen has "initialize" misspelled in its name. The name should be spelled correctly so the code is easier to search and read, and so the typo does not spread to other places.

Right now the private coroutine is named initalizeAdsAndTransition, and the setup method starts it with StartCoroutine next to InvokeRepeating("updateLoadingText", ...). The coroutine first subscribes promoFinished to CrossAppPromo.promo_finished so the promo's finish event is not missed. The only problem is the spelling of the name, so the fix is to rename the method to initializeAdsAndTransition and update its call site. Its behavior stays as it is.

One thing to watch is that StartCoroutine here takes the IEnumerator returned by calling the method, not a string. That means the compiler catches any caller I miss. InvokeRepeating, by contrast, uses a string for updateLoadingText, so I should check that nothing starts this coroutine by its string name, because that would fail silently at runtime. The method is private, so other classes probably do not reference it, but I will search the project to confirm. There is no logic to test. The check is that the project builds and that the setup screen still loads and transitions as before.